When a player secures a civilian, they get the money notification, but their operator says nothing. The player should hear a rescue voice line from their operator at that moment, so the rescue feels acknowledged the same way other tactical actions are.

Today the rescue path in EnemyAI credits the local player and calls Notify on their TacticalInventoryUI with the secured amount, and that is all. There is no audio cue for the rescuer. I'll hook the voice line into that same local-client block: I fetch PlayerCombat from the local player object and ask it to play the rescue voice. Doing it there, rather than on the civilian, means only the player who gets the reward hears the line. I'm guarding against a missing component, as the inventory lookup already does. PlayerCombat still needs a method that picks the rescue clip and plays it through the player's UI audio source.

The rescue test in EnemyTests already checks stats, zip-tie count and that the civilian is moved away. I'll add a check that something sounding on the rescuer's PlayerSoundManager uiSource has a clip whose name contains "_VoRescue". That needs UnityEngine.StandIn for AudioRecord. Matching on the name fragment keeps the test working for any operator's variant of the line.